SessionCreateScreen still reaches into the screen manager and asset constants through names that no longer match the rest of the screens. The task is to bring its content loading and viewport lookup into line, so that it builds and behaves like its sibling screens.

Right now SessionCreateScreen loads its spinning loading icon through AssetStringStorage.SPINNING_ICON_ASSET. It also reads the viewport through GetScreenManager().GetGraphicsDevice().Viewport when centring its text. The sibling screens, CreditsScreen and MapSelectScreen, are moving to a common set of screen manager accessors. They use ux() for the viewport, GetFont and GetContent, and they resolve asset names through StringDecoder.GetString with numeric ids. This screen is probably left calling names that are going away, so it needs the same treatment.

I'll switch the icon load to StringDecoder.GetString(279167925) and the viewport read to ux().Viewport. The content manager still comes from GetGame().Content, and GetFont is already used here, so both stay as they are. I can't read the id's string, so I still need to confirm it resolves to the same spinning icon asset the old constant named. A quick check should show that the screen loads without a missing-asset error and that the loading text is still centred in the viewport.